Anyone can open the Setting pages (the list, View and EditTemplate) without signing in. Saving the EMAIL_PASSWORD setting also writes its value into the Logs table as plain text. Settings should be reachable only by signed-in users, and the mail password must never appear in the log.

Right now SettingController has no authorization requirement, so an anonymous request reaches every action. I want sign-in required across the whole controller, so a class-level Authorize fits better than marking each action and risking a missed one. I still need to confirm that no action in this controller must stay open to anonymous callers. An anonymous request should then come back as a redirect, probably to the login page.

The save action builds the log text as "Setting Saved : Name [...] value : ..." with Model.Value concatenated directly. I'll keep logging the name and replace the value with "***" only when Model.Name is exactly EMAIL_PASSWORD. That keeps the audit trail showing which setting changed, and other settings still log their values. Dropping the value for every setting would lose useful history. The match is exact and case-sensitive, so any other secret-bearing setting would need a look.

The test should check that anonymous GETs of Setting, Setting/View/EMAIL_PASSWORD and Setting/EditTemplate/EMAIL_PASSWORD return Redirect. It should also check that after a signed-in post to Setting/EditTemplate/EMAIL_PASSWORD, no Logs row contains the name followed by the password.